On this parameter form, the 18 "شرح پارامتر" description boxes and the five "مبلغ پارامتر" amount boxes each keep their own entry history, recorded in the local database under per-field keys such as SharhParametr1 or MablagParametr3. These fields are definitions set up once. Offering and storing a history of earlier values for them adds noise to every edit and extra local-database traffic, and it gives nothing useful. Entering and saving these parameters should no longer record or recall past values. Labels, layout, colours and thousand-separator behaviour should stay exactly as they are.

Each parameter box on this form is built in the designer with its HistoryType set to CL.General.HistoyType.FieldNameInLocalDb. Each has a HistoryString naming its key, from "SharhParametr1" through "SharhParametr18" and "MablagParametr1" through "MablagParametr5". With that mode, the control probably keys a history record in the local database on its HistoryString and offers earlier values back to the user. For a block of configuration labels and amounts, that behaviour is unwanted. It turns on simply because the designer chose that enum value.

The most direct fix is to set HistoryType to CL.General.HistoyType.None on all 23 controls and change nothing else. I can see two other routes. One is to blank out HistoryString. That leaves the mode switched on, and whether a null key really stops the history logic depends on code inside the control, which I would still need to check. The other is to turn history off in the form's constructor at runtime. That splits the setting between the designer and code-behind, and it would be easy to miss. Setting the designer property keeps the intent in one visible place.

I am leaving HistoryString as it is on every control. It is harmless once the type is None. Keeping it also means history can be turned back on per field later without rediscovering the key names. Every other property keeps its current value: CurrentNamingControlDataBase, ForeColor, InsertVirgol (true on the amount boxes, false on the description boxes), LabelText and Location.

The same cleanup is happening on other forms at the same time, and the modes there vary: String, Int, Main, Master, TextBox, MoshtariS, Column and NotSave all move to None. So this form is one case of a broader move away from per-control history, not a one-off. I should keep the edit mechanical and uniform. Some amount boxes elsewhere share one HistoryString, "MablagHokmHogugi", across several controls. Here each control has its own key, so there is no shared-key quirk to reason about.

There are two edge cases. First, history rows already stored under these keys in local databases will stay there unused. I am not adding a cleanup for them, because they no longer affect anything the user sees. Second, I still need to look for any code-behind that sets HistoryType or reads history for these controls. If some handler assigns FieldNameInLocalDb after InitializeComponent, the designer change would be overridden, and that handler would need the same fix.

A test should open the form, type into a couple of description and amount boxes, save, and reopen. No earlier values should be suggested, and no new history rows should appear under the SharhParametr or MablagParametr keys. The amount boxes should still insert thousand separators and the description boxes should not. A quick reflection check that all 23 controls report HistoyType.None after construction would guard against one control being missed.